When the Post Data command is set to send JSON as the body, the server does not get the JSON I typed. It gets that text wrapped in quotes and escaped as one JSON string literal, so a body like {"id": 42} never arrives as an object. The diff of the body-type choice is also backwards: it says Default when JSON is on and JSON when it is off. A find over the command also lists the result parameter without its name. I want the evaluated JSON text sent as it is, with a JSON content type, and the diff and find results to say the right thing.

In the JSON branch of the request building, the code evaluates JsonString with EvaluateFormulaInContentAsync and then ReplaceKeyWordAsync. It then passes the resulting string to JsonContent.Create. That call serializes a string as a JSON string literal, and the existing comment admits it: the body is the quoted text, not the raw JSON. The user has already written JSON, so the fix is to send the text untouched. I'll build a StringContent with UTF-8 and "application/json". Because the evaluation can yield null through the ?. chain, I'll fall back to an empty string. I won't try to parse and reserialize the text. That would change formatting, and it would reject bodies the user may rely on the server to handle.

The diff code picks radioName from UseJsonAsBody, but the ternary has its branches swapped: true reports Radio_Default. I'll swap them so true gives Radio_JSON. Separately, the find enumeration yields the NewParameter location with no Value, so searches can't match the parameter name. I'll give it NewParameter, as the callback entries already carry their values. The System.Net.Http.Json using needs adding. The JsonContent call itself goes away, but the JSON helpers are probably still in use elsewhere in the file, which needs a check.

A test against a local echo server should pin this down. It should post JsonString "{\"id\": {=Id}}" with Id set and check two things: the echoed body is the raw object text with 42 substituted, not a quoted string, and the content type is application/json. GET and DELETE, which put the data in the query, should keep working.